Every call to SetFilter or ExpandHierarchy on the pivot filter helper creates a new ManualResetEvent and abandons the previous one without releasing it. Repeated filtering leaks wait handles until finalization. The previous event should be released when it is replaced.

Right now SetFilter and ExpandHierarchy each start by assigning a fresh ManualResetEvent(false) to _mre. The old instance is simply dropped. ManualResetEvent wraps an OS wait handle, so a UI that filters or expands often builds up undisposed handles that only the finalizer eventually cleans up. The fix is to dispose the current instance just before replacing it. I use a null-conditional call because _mre is null before the first SetFilter or ExpandHierarchy. I also update the field's doc comment so it says the old instance is disposed.

The LoadFilterMembersCompleted lambdas read the field when the event fires rather than capturing an instance. So they signal whichever event is current and should not touch the disposed one. I still need to check whether any code waits on _mre while a new call can replace it. A wait on a disposed handle would throw. A test should call SetFilter and then ExpandHierarchy in a row. It should check that the first handle is disposed and that the completion lambda still signals the new one.